When a text watermark is wider than the allowed width, the shrink-to-fit loop does not step down from the configured font size. It changes an unrelated file-size value and builds fonts from that, so the resized text comes out wrong. Oversized text should shrink one step at a time from the chosen font size until it fits.

The text-watermark code measures the string with the current font. While the measured width is greater than _width, it decrements _filesize and builds a new Font from _fontFamily at (float)_filesize. That field is probably the file size, not the font size. So the first pass jumps to a size that has nothing to do with the configured _fontSize. The text can come out far too small, or the loop can run many more times than it should. The loop also leaves _filesize altered, and other code may rely on that value, which still needs a look. The fix is to decrement _fontSize and build the Font from it directly, without the cast.

The comment above the loop names the wrong field too, so I update it to match. The initial font is probably built from _fontSize elsewhere in the method, and I should confirm that. A test should use text wider than _width and check that the drawn text's measured width ends up no larger than _width.